This command builder hands back its shared internal buffer from Build. Every later call therefore overwrites frames that callers already received. Queued or logged commands end up silently changed into the last one built. Each returned frame needs to stay independent and unchanged after later builds.

Right now Build writes Device, Slot, the Id value and the first Body byte straight into the _result field and returns that same array. Any caller holding an earlier frame sees it rewritten by the next call. The template bytes are also left dirty between calls, but every call overwrites the same positions, so that part is harmless. The aliasing is the real bug. The sibling builders mutate _result too, but they return a copy via ToArray.

Copying at the end would still mutate the shared template. A better fix is to clone _result first and fill only the clone, so the template never changes. The sibling builders should get the same treatment. An empty Body still throws at Body[0], and that stays. A test should build two different commands and check that the first returned array keeps its own bytes and is a different instance from the second.